Restoring a backup from a TSI carries on with the restore even when the user cancels the folder picker, and filtering out DA devices crashes when an interconnect has no origin name. Cancelling should abort the restore, and interconnects with no origin name should be kept without error.

Right now the restore routine calls folderBrowser.ShowDialog() and ignores what it returns. It then goes on to build frmFTPRestoreProgress and restore into whatever SelectedPath holds, which is Config.LocalBackupFolder. So a user who presses Cancel still gets a restore. I'll check the result against DialogResult.Cancel, dispose the browser and return early. I'm checking only for Cancel rather than requiring OK, which matches what the user means when they back out.

The DA filter has a separate fault. It calls intercon.OriginName.StartsWith("*_DA::") after checking that the interconnect exists, but never checks OriginName itself, so a null origin throws. An empty or null origin cannot be a DA origin, so the entry should be kept. I'll test with string.IsNullOrEmpty before calling StartsWith. The same pattern appears with otherentry and ic2 in other files, so those get the same guard. A test should cover three cases: cancel stops the restore, a null OriginName is kept in the hashtable, and "*_DA::" origins are still excluded.